The generated controller for the batch input process parameter input screen is out of line with the current conventions. Its page and package id lookups compare against a perspective member named after the page number, while the sibling generated controllers now use a uniform `Default` perspective. Its run-button visibility check also passes the wrong object. It should compile and behave consistently with the others.

Today `GetPageId` and `GetPackageId` compare the model's `CurrentPerspective`, cast to `BatchInputProcessParameterInputPerspectiveEnum`, against the member `_77000747`. The other generated controllers being updated (SendReport, BatchInputProcessEdit, FileExtensionManagement, SignatureDetail and so on) all have their primary perspective renamed to `Default`. So this enum probably loses `_77000747` as well, and I should compare against `Default` instead. The resulting ids stay "77000747" and "batchinput.77000747". The null-model behaviour must not change: the page id falls back to the same id, and the package id stays null. The comments already describe this.

Separately, the run button block calls `ScreenElementHelper.ElementIsRemovable(this.Controller, ...)`. The class itself is the controller, so it should pass `this`. `this.Controller` is probably not a member here, or is not what the helper expects. I'm not adding an enum alias or a mapping table, because the convention is a plain rename across all generated controllers. I still need to check that the enum definition and any view or model references to `_77000747` are updated too. A test should pin down three cases: the `Default` perspective yields both ids, a null model yields the page id and a null package id, and the button wiring runs only when the element isn't removable.